The texture library does not build at the moment. Its code, including the texture image class, refers to enum members that no longer match the shared definitions in the interfaces project. Channel names, alpha classifications and compression types are written one way here and another way there. I want the library to compile against those shared definitions while behaving exactly as before. Alpha detection, channel access and the default compression of a new image must not change, because the loaders, the normal-map converters and the material converters all rely on them.

The texture image class talks to the shared enums in three main places, and also in `HasAlphaChannel`, both `GetMinimumAlphaValue` overloads and the masked `GetChannelBytes`. It reads and writes single colour planes through `TextureChannel` in the alpha, red, green and blue channel properties. It classifies transparency in `GetAlphaChannelType`. Its constructor sets `TextureCompression` to an uncompressed value. Each of these uses spelled-out, upper-case member names such as ALPHA, RED, OPAQUE, SEMI_TRANSPARENT and NONE. The shared definitions use the short channel letters A, R, G and B, an alpha classification named White, Black, BlackWhite and Gradient, and None for no compression. Every one of those references therefore fails to resolve, and the converters and loaders around this class have the same drift.

Most of the work is renaming, but the alpha classification needs care. It only stays correct if I map the meanings and not the spelling. Today the method walks the alpha bytes, optionally restricted by a mask. It returns SEMI_TRANSPARENT as soon as it sees a value that is neither low nor high. It returns RANGED when both extremes occur, TRANSPARENT when only low values occur, and OPAQUE otherwise. In the shared vocabulary these become Gradient for the intermediate case, BlackWhite for the mixed extremes, Black for only-low, and White for the fully opaque default. `HasAlphaChannel` compares against the opaque case, so it has to compare against White, or every opaque image would suddenly report an alpha channel.

I could add aliases or extension mappings that keep the old names alive. The shared enums are what the rest of the project now speaks, though: the DDS, BMP and KTX2 loaders and the DXT decompressor are moving to names like DXT1, DXT3, DXT5_COLOR and DXT5_SNORM. A second vocabulary would only invite the same drift again. I'll use the shared names directly and keep the logic of each method untouched.

One edge case worries me more than the names. The masked `GetChannelBytes` uses `(int)channel` as the byte offset into the interleaved pixel data. It also reads the red plane of the mask to decide which pixels count. So the new `TextureChannel` members must carry the same underlying values as the ones they replace, with A, R, G and B at the same offsets that ALPHA, RED, GREEN and BLUE had. I still need to check the enum declaration. If the ordering differs, the alpha property would quietly read the wrong plane and the rename would change behaviour without any compiler error.

Alongside the renames I'm adding an explicit `System.Threading.Tasks` import to this file. The sibling loaders are also dropping `Array.MaxLength` for a literal size limit. Together these probably mean the project is being built against a target without those conveniences. Whether anything else in this file depends on implicit usings still needs a look. The other call sites also need the same rename: `SetChannel` and `InvertChannel` callers, the `SourceFormat` assignments, and the texture origin check in the DDS loader.

For tests, I want the alpha classification pinned down for each case. A fully opaque image should give White and make `HasAlphaChannel` false. All-zero alpha should give Black, a mix of zero and full alpha should give BlackWhite, and one mid value should give Gradient. The same checks should pass with a mask image that excludes some pixels. A round trip through each channel property should show that setting the red plane changes only the red bytes. `GetMinimumAlphaValue`, with and without a mask, should return the same numbers as before, and a freshly constructed image should report no compression and one mip.